Looking people up by CCCD on the QR form leaves stale data behind. When a card or typed CCCD is unknown, the phone, group and warning panel of the previously found person stay on screen, and a save can carry them over to the new person. Typing a CCCD and pressing Enter, or clicking search, in online mode shows nothing at all. Offline, a lookup that finds nothing keeps the old person, and the group picked can be a different group whose name merely starts with the right one. Every lookup should show exactly the person found, or a clean empty state.

Today, when the lookup finds no one and m_existPerson is null, the display code only writes "0" into txt_count and returns. txt_phone, the cb_group selection and panel_warning keep whatever the previous person left. For a warning-group person followed by an unknown card, that means the warning stays up and a save would reuse the old phone and group. In the offline callback OnFindPersonResponse, an empty or missing result prints "Không tìm thấy" and returns without touching m_existPerson, so the earlier person survives there too. In online mode, txt_cccd_KeyUp and the search button only assign PersonMgr.FindPerson's result to m_existPerson and never refresh the fields.

I want one helper that forgets the person: it sets m_existPerson to null, empties the phone, sets the count to "0", sets cb_group.SelectedIndex to -1 and hides panel_warning. The null branch of the display code and the empty-result branch of OnFindPersonResponse both call it, so the two paths cannot drift apart. For the online typed lookup I route through DisplayExistPerson(CCCD) instead of assigning the field directly. That makes Enter and the search button behave like a card read. It also reuses the existing null handling rather than duplicating the field refresh.

The offline group selection uses cb_group.FindString, which is a case-insensitive prefix match. If "Khách mời" sits before "Khách" in the list, it wins for "Khách". I'll match on exact name equality through m_personGroups.FindIndex, as the other display path does. That relies on cb_group's items following m_personGroups' order, which is probably how the combo is loaded, but it still needs a look. A server reply to a wrong key probably ends up with no objects and so lands in the cleared state, which is what I want.

Tests should pin down several cases. An online Enter lookup must fill the phone, the count and the exact group. Offline, with a prefix-sharing group saved first, the exact group must still be selected. A failed offline lookup after a successful one must show "0", a null m_existPerson, SelectedIndex -1 and the status text. An unknown card read right after a warning-group person must keep nothing from that person.